Call sites that show prompts or confirmations go through static helpers and pass the prompt service in as the first argument, e.g. UserPromptServiceHelper.ShowAlertFromResource(_userPromptService, ...). This reads awkwardly and is noisy. Let callers call these helpers directly on the service they already hold, so the code reads naturally.

Right now this view model reports export and preview failures through UserPromptServiceHelper.ShowAlertFromResource, passing _userPromptService as the first argument. The same static-helper shape appears in other places. AskUserToConfirmFromResource takes the service first. Visual-tree lookups go through TreeHelper.FindVisualChildren, and colour shading through ColorHelper.ModifyHSVA. If I turn these helpers into extension methods, each call site can be written as _userPromptService.ShowAlertFromResource(...). The resource key, callback and format arguments stay the same and keep the same order. Nothing changes in behaviour, since only the call syntax moves.

Doing it as extensions, and not as members on the service interface, means no implementation has to change and the helper bodies stay where they are. I probably only need to add `this` to the first parameter, provided each helper class is static and its namespace is imported where it is used. Every caller needs updating at the same time, including the services layer, where the property is named UserPromptService. The existing prompt tests should keep passing unchanged. That is enough to show the alert keys and callbacks, such as closing the preview, still fire.